A race bot that is reset or restarted can keep state from the previous round: a stale platform reference, leftover off-screen time and a changed speed multiplier. When the race ends before the bot has found a platform, game over can throw on a null platform. Each round should start clean, and game over should not fail.

The reset path kills tweens, clears platformFounded and nulls platform and gameManager. It leaves timerOffScreen and speedMultiplicator as they were, so a reused bot may start the next race already partly counted as off-screen or at the old speed. The start routine nulls gameManager but keeps platform, which means a reference from the last race survives until the retry loop snaps the bot onto a new start-row platform. On the game-over branch I call gameManager.GameOverRace() and then tween Y to platform.transform.position.y. If platform is null there, that line throws.

I'll reset timerOffScreen to 0 and speedMultiplicator to 1 on reset, clear platform at start, and guard the Y tween. I'm not going to invent a fallback height. If there is no platform, the bot just stays where it is. A test should cover two things: game over with no platform set, and a second race after a reset.